Callers of ILwcpMessageObject can't read an object's Name or Id through the interface, and have no way to look up a single child by name. Today they have to cast to the concrete class, or fetch every child and search the list themselves. Every implementing class should expose Name, Id and by-name child lookup through the interface, so that code works the same against any message object.

In this class, Name and Id are plain public properties. They read and write through FullName and are not tied to any interface member. GetChildren already implements ILwcpMessageObject.GetChildren by returning Children.ToArray. The interface is gaining Name, Id and a by-name child lookup, which probably also means FullName where other classes expose it. So every implementer has to declare Implements on those members, or it stops compiling. I'm adding GetChild as a thin wrapper that calls GetChildren().GetChildByName(name). Reusing that existing extension keeps the matching rules identical across this class and the other DataRoot classes, which get the same wrapper, instead of each one doing its own comparison loop.

The other implementers need the same wiring. In StaticObject, newly interface-mapped members shouldn't appear as data properties, so its GetProperties filter should probably also exclude StaticObject's own FullName, Name and Id. A test should pin down that GetChild returns the named child through the interface. It should also check the result for a name that doesn't exist, which depends on how GetChildByName behaves and still needs a look.